Insert Pages can add pages only as a block, so scanning a stack duplex on a simplex scanner still means reordering pages by hand afterward. When Interleave Pages is ticked in the Insert Pages dialog and more than one file is picked at once, the new pages should take turns, in the order the files were picked. Each round should go before the next old page, starting at the chosen position. The behaviour needs a test that pins it down.

This test file already drives the Insert Pages dialog by queuing file answers to NSApplication and a modal answer that calls InsertAt, then runs Document.InsertPages and checks the shown text. What it does not cover is the Interleave Pages option when two files are picked together, so the ordering rule has nothing holding it in place. I add a case after the existing one. It opens a three-page document and queues a two-page fronts file and a two-page backs file as a single answer joined by ";", which is probably how several picked files come through. It inserts before the first page, finds the NSButton inside the dialog's InterleavePages control and clicks it, presses return, then saves.

The expected order is Front 1, Back 1, Old 1, Front 2, Back 2, Old 2, Old 3. This makes three things explicit. The picked files alternate in the order they were picked. Each round lands before one old page. Once the inserted pages run out, the remaining old pages simply follow. Saving before reading the shown text means the check sees the written file and not only the in-memory pages. I still need to confirm that the interleave logic itself handles files of unequal length.